Entity ids that compare equal do not produce the same hash code, so they can land in different buckets. Dictionary and set lookups keyed by an equal but separate id instance then miss. The hash code needs to agree with Equals so these collections find the entry.

Right now GetHashCode just returns base.GetHashCode(), which is the object's reference-based default. Its own doc comment admits the problem. Equals compares fields, so two separately built ids with the same values are equal but almost always hash differently. That breaks the contract that Dictionary and HashSet depend on, and lookups by a freshly deserialized or reconstructed id fail quietly. I'll build the hash from the three int fields Equals uses: _entityNr, _islandId and _zoneId. Equals should be checked to confirm it compares exactly these fields and no others.

I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing in a checked build. It also keeps field order significant, so swapped values hash differently. Because the fields are plain ints, there is no null handling. I'll update the doc comment to match. A test should build two distinct but equal ids, assert their hash codes match, and check that one retrieves a dictionary entry stored under the other.